The article-editor test helper waits for frmEditarArticulos to finish loading by blocking inside its Shown step. It then writes a debugging dump of the combo boxes to a fixed /tmp path. The form should get ready on its own message loop before the test fills and saves it, with no leftover probe file.

Right now the helper that opens frmEditarArticulos runs its step from Shown and spins in Entorno.Esperar until the form's private _on flag turns true. The failure message in that wait reports the current SynchronizationContext and whether backgroundWorker1 is busy. The step also writes every ComboBox's name, index, count and value to /tmp/art/probe.txt. That was a diagnostic. It also writes to an absolute path that may not exist. Waiting inside the step ties up the UI thread that the background worker needs to report back on. That is probably why the shared runner kept forcing a WindowsFormsSynchronizationContext before each UI job.

I'll use the Abrir overload that takes a readiness check, and pass it a check on _on. The runner polls that check with a WinForms timer, so the form's own loop keeps pumping. Once the check holds, it runs the step. If the form is still not ready after 60 seconds, it fails with a TimeoutException and closes the form. The step body then just fills the form and clicks btnGuardar. I'll drop the probe file write completely. The test should show that the save still goes through once the worker has finished.